When the server answers a rift map move, the client model of that move drops two pieces of the reply. One is which achievement the move completed, if any. The other is the updated rift player state, such as experience. Without them the client cannot show an achievement unlock or refresh the player's rift progress after a move. The move object should carry both.

RiftPath is a ServerObject. It parses its fields through SetSpecificData and special-cases "stage", "rewards" and "paths", with every key, these included, then handed to base.SetSpecificData. Plain scalar fields like title or discoveredBy are probably filled by the base class matching keys to field names, so a doneAchievementID field should pick up the "doneAchievementID" key without special handling. That is worth confirming against how the base maps keys. The nested rift player object is different. It has to be wrapped as a Data so callers can feed it to RiftPlayer.SetData. So I add a "riftPlayer" branch that stores new Data(value). I keep it as raw Data instead of building a RiftPlayer here, because the caller already owns a RiftPlayer instance and should update it in place, not replace it.

Edge cases: when the key is absent, riftPlayerData stays null and doneAchievementID stays 0, meaning none. Callers must null-check. I don't guard the riftPlayer branch with a type check, so a null value still produces a Data wrapper. I should check what Data does with null. The same round of work also parses picks and perks on Rift and positionsApplied on RiftPerk. A test should feed a path payload with and without these keys and assert the achievement ID and that the riftPlayer data reaches RiftPlayer.SetData.